Two things in the task list need fixing. First, the grid's columns should fit inside the visible area of the list, so nobody has to scroll sideways to read a task, whether or not closed tasks are shown. Second, after adding a task, the next Add Task dialog should open with no due date set, not carrying anything over. When the user ticks the date box, it should default to today. Both are everyday annoyances: hidden columns, and stale dates quietly saved onto the next task.

The existing J32 test only checks the row count, that the newest task ("third") comes first, and that beiRows matches. It says nothing about layout, so columns that overflow the grid would pass unnoticed. J33 adds "Ring back" and checks the stored row and the grid, but it never opens the dialog a second time. So any state left over from the previous add goes unchecked. I suspect the add dialog, or its date editor, keeps or seeds a value between uses. I still need to look at how frmTaskAdd is created and how deDateDue gets its initial value before I decide where the reset belongs.

For the layout, I'll reach the underlying DataGridView through gcTasks.Grid and require the sum of the column widths to lie between 1 and grid.ClientSize.Width. The lower bound matters: a grid with no columns, or with all of them collapsed to zero, should fail, not pass trivially. I also assert the column collection is non-empty. Since this is a Theory, the check runs both with showClosedTasks false (2 rows) and true (3 rows). Sizing therefore has to hold regardless of the row count.

For the due date, I'll reuse the same test after the first add and open the dialog again with butAdd. Inside OnShown I record deDateDue.EditValue first. It must be Nothing. Then I tick the checkbox on the editor's inner DateTimePicker, the way a user would, and record EditValue again, which must equal Today. Comparing against an Object array of Nothing and Today pins both halves at once. The test depends on the picker's Checked state and also on how the editor is built internally, since it reaches the picker as deDateDue.Controls(0). I'll rename both tests so their names state the new expectations.